The database helpers share a single connection, and parallel callers hitting it at the same time can interleave or fail. They should be safe to call from several threads at once. Tests should exercise that path by hammering a query concurrently and checking every result.

Both database helper classes route everything through BaseQuery, BaseExecuteSql, BaseExecuteScalar and BeginTrans, and those work on a shared connection. Nothing serializes them. Two threads can open, use and close that connection over each other, and the bugs that follow are intermittent. The simplest fix is to mark those four methods MethodImplOptions.Synchronized. On static methods that locks the type, so all access to the shared connection inside one class is serialized. I'm choosing this over a connection per call because the transaction design depends on the shared connection.

The lock covers only the body of BeginTrans. It does not cover the whole transaction, so callers who skip passing the transaction still conflict, as the existing comment warns. To pin the behaviour down I want a test helper in the test support class, SideBySide. It runs an action 10000 times on each of eight long-running tasks and waits for all of them. Tests then assert that concurrent reads, such as a single-row query or AdminMng.GetModel, return the expected value on every call.